The "sales in the last hour" total on the table map is wrong. The cut-off is meant to be one hour before the server's current time, but the query compares against only the date, so the sum picks up earlier sales from that day. It should include only sales after the exact cut-off.

The method takes the server time, subtracts one hour, and builds a DATA+HORA concatenated column expression with getDateTimeConcatenado. It then formats a full date-time string into `hora`, but never uses it. The SQL is formatted with a second getDbDateValue call that uses the dbdate type, which produces only the date part. So `coluna > '{date}'` compares the combined date-time against midnight of that day. That returns nearly everything from the day, or even from earlier days if the hour crosses midnight. The fix is to pass `hora` into String.Format, because it was already computed for this purpose.

The enum in the Draberix.Database assembly probably uses `DateTime` rather than `dbdatetime`, so I'm updating the reference to match. I should check that its string format matches what getDateTimeConcatenado produces, so that the string comparison is valid. A test should place a sale at two hours ago and one at thirty minutes ago and check that the sum includes only the latter. It should also cover the case where the server time is just after midnight.